The family-wise holding summary report gives wrong figures on one of its two query paths. Holdings are repeated or attributed to the wrong branch, which inflates totals. Each holding should appear once, under the branch that actually holds that account and ISIN.

The summary query is built up as a string. In the else path, BranchFolioMast is tied only to IStations, through Station_Code = Branch_Code. Nothing links BranchFolioMast rows to the HoldingMaster row being summarised. Each holding is therefore probably paired with every branch folio row, which multiplies quantities and values and assigns holdings to branches they do not belong to. The only later filter shown is HoldingMaster.InternalNsdlrun = FirmNumber, and that does not narrow the branch side.

I'll join on the natural keys: BranchFolioMast.BeneAccountNo = HoldingMaster.AcCode and BranchFolioMast.ISIN = HoldingMaster.ISIN, keeping the existing station join. The other branch's conditions, and whether it needs similar linking, still need a look, but I'll leave that path alone here. One edge case: holdings with no matching folio row now drop out entirely, because this is an inner-style filter. A test should check that a holding appears once with correct totals, and that two branches with different ISINs don't cross-count.